When an object has no rn but has a dn, the library fills in rn from dn, both when writing XML and when reading an empty rn attribute. It does this by cutting dn at its last slash. That gives the wrong answer when the last segment holds a bracketed name that contains a slash, such as "uni/tn-a/epg-[a/b]": rn comes out as "b]" rather than "epg-[a/b]". Such names are common, for example interface paths and addresses. The derived rn should be the whole last segment of dn, where slashes inside square brackets do not count as separators.

Today every rn fallback, in WriteXml and in the rn branch of the attribute reader, runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything through the final slash in the string and has no idea what a bracket is. So any dn whose last relative name contains a bracketed value with a slash gets cut in the middle of that value. The reader has the same flaw, with one extra condition: it only takes effect when dn was read before rn. The comments say this plainly, and I am leaving that ordering dependency as it is.

What I want is the prefix that ends at the last slash sitting at bracket depth zero. A .NET balancing-group pattern does this in a single expression. It consumes any character that is not a bracket, pushes a capture on "[", and pops one on "]". The conditional (?(d)(?!)) refuses to finish unless the stack is empty, and after that a "/" must follow. Greedy backtracking then lands on the last top-level slash, and nested brackets are handled as well. I did look at a shared helper or a hand-written bracket-counting split, which would read more clearly. But each class carries the expression inline. Swapping the pattern string in every site keeps the change mechanical and makes all classes behave exactly alike. The same replacement has to go into every file that uses "^.*/" for rn, in both the write path and the read path. Some sites write the pattern as a verbatim string and some as a plain one, and some call Regex unqualified, so I need to sweep for both spellings. The nearby comments still say "last slash" and probably need a look too.

Edge cases. With no top-level slash there is no match, so dn comes back whole, the same as before for a dn with no slash at all. A dn that ends in a top-level slash gives an empty rn. A "[" that is never closed means later slashes are never top-level, so the cut happens at the last slash before it. A stray "]" cannot pop an empty stack, so the match cannot get past it, and the cut falls at the last top-level slash before it. These inputs are malformed, and not failing is the most I can promise for them.

Tests should cover these cases. "uni/epp/br-[x]" gives "br-[x]". "uni/tn-a/epg-[a/b]" gives "epg-[a/b]". Nested brackets with slashes inside should keep the whole segment. A dn with no slash should come back unchanged. A plain path like "sys/ethpm/inst/module-3" should still give "module-3". Each case should be checked on write, and on read with dn placed before an empty rn.